The COM event provider classes in the IomStageRCW namespace take their parameters under the generic name `obj`. In the add and remove accessors that `obj` is the event handler delegate. In the ISpecimenHolderExchangeEvents_EventProvider constructor it is the object that owns the connection point. Because one name covers two different roles, anyone reading or debugging these classes has to check the type each time. The goal is that every parameter name says what it holds, with behavior unchanged, and that all the sibling event providers follow the same convention.

In ISpecimenHolderExchangeEvents_EventProvider, add_StateChanged and remove_StateChanged both take an ISpecimenHolderExchangeEvents_StateChangedEventHandler called `obj`. The add path advises the connection point, stores the cookie and keeps `obj` as m_StateChangedDelegate on a new sink helper. The remove path walks m_aEventSinkHelpers and unadvises the first sink whose delegate Equals `obj`. The constructor takes a plain object, also named `obj`, casts it to IConnectionPointContainer and holds it only through a WeakReference. The code is correct. The problem is readability: `obj` says nothing about role, and inside the same class it means a handler in one place and the event source in another.

I'll rename the handler parameters to `handler` and the constructor parameter to `parent`, since it is the container that raises the events. I'm keeping each change to the signature and the lines that use the parameter. I could also rename fields such as m_aEventSinkHelpers, or locals like ShelperObj and spSH in the other providers, but that is a wider cleanup and doesn't fit a rename meant to be reviewed at a glance. The locking, the single Advise per add, and the rule that a removal matches only the first equal delegate all stay as they are, and so do the comments that describe them.

The same `obj` naming appears in the add and remove accessors of ICompucentricityEvents, IAxisLimitsEvents, IStageProgressEvents and ISpecimenHolderIdEvents, so I'll rename those to `handler` too for consistency. Whether their constructors also take `obj` still needs a look. Callers should be unaffected, because these accessors are called positionally through the event interfaces, but I'll confirm that nothing passes them by named argument. A build plus the existing subscribe and unsubscribe tests should be enough: adding the same handler twice should produce two callbacks, and one removal should leave one.